The admin page's event handlers use single-letter or misleading local names: i, f, s, m in the email template save; i for the value passed to InsertFAQ; langID for the value passed to UpdateFAQ; d for the archival days setting. A reader cannot tell what these values mean without opening the business-layer methods, and langID may describe the wrong thing altogether. I want the locals to say what they hold, so the handlers can be reviewed and maintained safely. Behaviour must not change: the same values reach the same calls, and the page renders the same.

In the email template save handler, once vgEditEmail validates, the code parses txtNotificationID into i, takes txtFrom and txtSubject into f and s, and runs txtMessage through AntiXss.GetSafeHtml into m. It passes all four to CommonBL.UpdateEmailTemplate and shows m in ltPreview. The code is correct, but it only reads well if you already know the parameter order of UpdateEmailTemplate. I will rename the four locals to notificationID, from, subject and message. The order of the arguments stays the same, and ltPreview still shows the sanitized message rather than the raw text.

The FAQ handlers need more care. InsertFAQ gets a literal 0 held in i. UpdateFAQ gets recordID, a 0 held in langID, and the sanitized fragment. I plan to name both zeros sortOrder, because I read that second argument of UpdateFAQ, and the first of InsertFAQ, as a sort position and not a language. I still need to check the parameter names of CommonBL.InsertFAQ and UpdateFAQ, and probably what the stored procedures behind them do with that value. If it really is a language ID, the new name would be as misleading as the old one. I am only changing local names. The literal 0 stays, so whatever the data layer does with it is unchanged.

LoadArchivalDays reads the ArchivalDays config value into d and copies it to txtDays. Naming it days costs nothing, and the view switch to index 2 stays. I could inline these locals instead, but a named local documents the argument at the call site, which is the point of this work. So I keep them and only rename. The names from and message do not clash with anything I can identify in these methods. from is a contextual keyword in C#, but it is a legal identifier outside query expressions. I will confirm the build anyway.

Nothing else has to change, since the locals do not leave their methods. A test here would only need to confirm that saving a template still sends the same four values in order, and still previews the GetSafeHtml output, and that adding or updating an FAQ still passes 0 along with the sanitized text.